The add-in's REST client calls now take cancellation, and the attachment-queue enqueue call takes an additional flag, so the secure-attachment delete path no longer builds against the updated client library. The delete path also points its AddinModule alias at a namespace where the type no longer lives. The file needs to compile again, and deleting a secure attachment should keep working as before.

In this delete path, the code sends a DELETE for the attachment (with MessageGuid and AttachmentGuid) through the client with only the request and Method.DELETE. It then queues a DeleteAttachment command so the already-started queue handler can cancel or drop any pending upload. The client's ExecuteTaskAsync appears to now require a CancellationToken. Other call sites in the same update pass System.Threading.CancellationToken.None explicitly, so I do the same here. Nothing upstream in this method offers a token I could thread through, and adding one would mean changing the callers. The enqueue call also has a new boolean parameter, and I pass true. I should confirm in the queue library what true means before settling on it.

The AddinModule type now sits in galvadex.Client.COMAddin.OL rather than under Implementation, so the using alias has to follow it. The ServiceModel.Messaging using appears unused, so I drop it. I'm keeping the ordering comment about starting the handler before queuing the command.

A test should check two things. First, that deleting issues exactly one DELETE with the right guids. Second, that the DeleteAttachment command reaches the queue, so a pending upload of that attachment is cancelled.